Saving a document's files has three problems. When only some files in the list have pending changes, each changed file is stored with its position among the changed files only, so a file edited after an unchanged one gets the wrong line number. A file that fails to write is reported, but the save as a whole can still come back as successful. The dialog's display timer also keeps ticking after the dialog is disposed. Saved line numbers should match the list, failures should fail the save, and disposal should stop the timer.

Right now the dialog copies only items whose Tag is non-empty into its private `lst`, and the save routine takes `rec_lp` from `itm.Index`. That index is zero-based and counts only the changed items. So with an unchanged first file and an edited second, the second is written with an `lp` that does not match its place in the caller's list. I need each copy to carry its 1-based position in the caller's list. The Name property of the cloned item is a free string slot, so I set it to `itm.Index + 1` when copying and read it back with Convert.ToInt32 when saving. Keeping a separate parallel list would also work, but it adds another thing to keep in step with the copies.

In the worker loop, a write error while the process is not halted calls ReportProgress(-100) and breaks. It never sets `e.Cancel`, so the completion side probably treats the run as finished normally. Setting `e.Cancel = true` before the break should make the overall result false. That still needs a check against how the completion handler reads Cancelled.

The timer is started at construction with a 10 ms interval and is never released. I dispose it in Dispose when `disposing` is true, next to the components cleanup. The tests should pin three things. Saving an unchanged file followed by an edited one stores `lp` 2 for the edited file. A file whose database is missing makes the save return false with exactly one reported error. After Dispose, the timer is no longer enabled.